In EMI mode, loading a trace into the IF monitor spectrum with :TRAC:MON TRACE3 and then querying :TRAC:MON? TRACE3 does not return the loaded data. The load should land in the named trace so that a trace read back can be loaded again and queried consistently.

The load path in the IF monitor spectrum writes to m_dataTrace indexed by the trace enum value directly, while the query path subtracts one. The existing comment already admits this, so load and query address different slots for the same trace name. I'll index the load with (int)traceNum - 1 so that Trace1..Trace3 map to 0..2, matching the query, rather than changing the query side. Changing the query would shift every existing readback. While in the setup method, I also want the byte order applied to the freshly built parameters alongside the format, since the change event may fire early. That means both OnFormatTypeChange and OnByteOrderChange need to return early when m_traceResponseP or m_traceLoadP is still null.

A test should enter EMI, configure the monitor, and load 2001 values of -50 into TRACE3. It should then assert that every value read back from TRACE3 is -50 and that :SYST:ERR? reports no error.